When the device holds an interpretation scheme or predicted set that the options form does not offer, saving the form fails: the empty combo makes the save throw. The form should instead keep the stored value, so opening and saving options never crashes.

Today the save path casts interpCombo.SelectedItem and predictedCombo.SelectedItem and reads Type from each without a check. The comment there assumes both combos always have a selection. That assumption breaks when the settings carry a value the combo does not list, such as a scheme like GANA that this form leaves out. The combo then has no selection, SelectedItem is null, and the save throws. I could add the missing entries to the lists, but the form probably offers only some values on purpose. Falling back to a default would quietly overwrite what the device holds. The simplest fix is to skip the assignment when nothing is selected, so the stored value passes through unchanged. The other unit combos are assigned from SelectedIndex and are left as they are.

The test should set InterpretationScheme to a value the form does not offer, round-trip the settings through OptionsForm.Settings, and write them to the device. It should then check that the device still holds that scheme.